The SonsInputMapping hotkey wrappers (OnHotkey1 through OnHotkey5) no longer build against the Il2CppInterop runtime the project now uses. Other interop wrappers in the project, such as AlertStat, IWorkScheduler and CustomBillboardMaterialTextureLookupCache, fail the same way. The calls into the native runtime pass the exception slot in a form the library no longer accepts, and an unused import gets in the way. Each wrapper should compile again and behave as before: call its own native hotkey handler, and turn a native failure into a managed exception. This matters because the mod cannot build or load until it is fixed.

Each OnHotkeyN method in SonsInputMapping works the same way. It stackallocs a single IntPtr slot and stores in it the unboxed pointer to the CallbackContext. It then resolves the method against the object's own class with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The native exception pointer comes back through `exc`, which is passed as `ref exc`. Right after that, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows any native failure as a managed exception. There are five of these wrappers, and each one is tied to its own NativeMethodInfoPtr_OnHotkeyN handle.

The build breaks because the runtime library's il2cpp_runtime_invoke now declares its exception parameter as `out`, not `ref`. C# will not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. The same pattern shows up in the other interop wrappers in the project, and they all need the same fix. The file also imports Il2CppInterop.Runtime.Runtime. None of the code here uses it, and it probably no longer resolves, or no longer adds anything, in the current library. I will drop it along with the call-site fix.

The fix is to change `ref exc` to `out exc` at each invoke and leave everything else alone. I could instead pin the project to the older Il2CppInterop release. That would cut us off from the runtime everything else now targets, and the other files are being moved forward anyway. I could also put the invoke behind a shared helper, but that would change five near-identical wrappers in a way none of the sibling files follow. Keeping each one a direct, readable copy of the same pattern makes review simpler. The comment on OnHotkey2 explains why that matters: a wrapper copied onto the wrong handle would run another hotkey's handler.

Switching to `out` has little effect on semantics. In the sibling files, the exception variable is initialised to default(IntPtr) before the call. That initialisation becomes redundant but does no harm, so I will leave it. The compiler now requires the callee to assign the slot, which is what the native wrapper already does. RaiseExceptionIfNecessary still runs right after each invoke, so native errors still surface before anything else happens. The argument slot is still stack memory that lives only for the synchronous call, and the unboxed context pointer is written into it exactly as before. The returned intPtr2 is still ignored, since these are void methods.

While I am in the file, I will check each of the five edits to confirm it still passes its own handle: OnHotkey1 with NativeMethodInfoPtr_OnHotkey1_…, and so on up to OnHotkey5. A mechanical keyword swap across near-duplicate lines is where a slip would go unnoticed. Beyond this file, I still need to look through the rest of the project for any remaining `ref` uses of il2cpp_runtime_invoke, and for other references to Il2CppInterop.Runtime.Runtime that may need to go. A full build is the real gate here.

For tests, the first requirement is that the project compiles against the current Il2CppInterop. At runtime, firing each of the five hotkeys should reach its own native handler, with no crossed wiring. A native handler that throws should produce a managed Il2CppException from the wrapper, not fail silently. That confirms the `out` slot is still read after the call.